In the UTwitter social manager, calling Enable or Disable throws NotImplementedException. The new Overworld scene and the game's other social toggles need to switch Twitter on and off without crashing. Turning Twitter off should also hide its log-out button.

Right now this class in the UTwitter namespace is mostly stubs. Enable and the overridden Disable both throw NotImplementedException, and so do AccessTokenResponse, ExecuteActionAfterLogin, isUserAuthenticated and VerifyCredencials. Any code that toggles social integrations therefore fails as soon as it reaches Twitter. I only need the toggles working. The class already has a twitterManager component and a LogOutBt button, so Enable sets twitterManager.enabled to true. Disable sets it to false and also deactivates LogOutBt's GameObject, because a log-out button for a disabled service makes no sense.

Enable does not show the button again. That choice is deliberate: whether it should be visible probably depends on authentication, which VerifyCredencials (still a stub) would decide. The other stubs stay as they are for now. A test should call Disable and then check that twitterManager is disabled and LogOutBt is inactive. It should also call Enable and check that the manager is enabled again and nothing throws. I still need to check where twitterManager and LogOutBt get assigned, so that neither is null when these run.